The audit calls that log opening and closing of the Busca Memo form pass bare numbers (53, 6, 7) for the module and event. The same numbers are repeated across many forms. Nobody can tell what each number means without looking it up, and a typo would record the wrong event without any error. The calls should state the module and event by name.

Right now H_MemoBusca_Load calls Funcion.AuditoriaCrear with 53 and 6, and H_MemoBusca_FormClosing calls it with 53 and 7. The only difference between the two entries is that third argument. The same 53/6 and 53/7 pairs appear in many other forms, and one of them writes 53 as 0x35. That shows how easily the same value drifts into different spellings when nothing names it. I want every call site to say GlobalTipoModulo.Generica for the module, and GlobalEventoTraza.MANTENIMIENTO or GlobalEventoTraza.SALIDA for the event.

The second parameter of AuditoriaCrear probably has to accept the GlobalTipoModulo type, or convert from it, so that still needs checking. The event parameter still takes an int, so I cast it. That leaves the signature alone for other callers. The values behind the names must stay exactly 53, 6 and 7, or existing audit records would be read wrongly. A test should pin down that opening the form records module 53 with event 6, closing records event 7, and the "Busca Memo" text is unchanged. The other forms that use the same pairs need the same treatment.